In the "put other" options, the surface-material categories (natuursteen, asfalt, steenslag, cementbeton, kasseien, bodembedekkers, grasdallen, tegels, boom, betonstraatstenen, afsluiting, haag) are registered under keys with an "s" prefix. Their BT and OT entries, however, use "im"-prefixed keys such as BT_imPutOtherAsfalt. Because the category key does not match its children, these categories probably do not line up with their icon-based entries wherever the key is used. The category keys should follow the same "im" naming as the entries beneath them, so each material category consistently refers to its image-based items.

Right now each surface-material block starts with an InsertOptionCat call whose key is "sPutOther" plus the material name, for example "sPutOtherNatuursteen". It is followed by two InsertPutOption calls whose ObjectSettings keys are "BT_imPutOther…" and "OT_imPutOther…". The comment in the natuursteen region says these are icons. They are all black, have no inner text, and use defaultSoilIconSize, so the "im" part of the entry keys marks them as image-based. The category keys are the only part of each block that still says "s".

The "s" prefix probably means a shape- or symbol-drawn category, while "im" means an image. Code that matches or looks up options by key likely compares the category key with the key of its children after the BT_/OT_ prefix, or uses the prefix to decide how the category is drawn or previewed. I can't confirm exactly how InsertOptionCat uses the key until I look at it. Either way, a category whose key doesn't match the pattern of its own entries is the inconsistency to fix, and it shows up in all twelve blocks in exactly the same way.

The fix is to rename each category key from "sPutOther<Material>" to "imPutOther<Material>". That way the category key equals the child key with BT_ or OT_ removed. I considered renaming the children to "s" instead. I rejected that because the children really are icons, and their "im" keys probably point at image resources, so changing them would break the link to those images. Changing only the twelve category strings is the smallest change that makes everything agree. The display names ("natuursteen", "asfalt", and so on) stay the same, as do the colours, thicknesses and sizes.

Edge cases: the rename must match the existing child casing exactly. For example, "Betonstraatstenen" and "Bodembedekkers" need the same capitalisation as BT_imPutOtherBetonstraatstenen. A typo would just move the mismatch somewhere else. I also need to check whether the "im" prefix on a category makes InsertOptionCat, or whatever consumes categories, try to load an image named after the category key. If it does, a matching image asset has to exist for each of the twelve categories. The earlier entries in the file, such as the ref verslag ones, use "r" keys and are outside this set, so I leave them alone.

Anything else that refers to the old strings also has to be updated: saved settings, selection state, lookups that hardcode "sPutOtherAsfalt", or persisted user files that store category keys. I need to search the project for "sPutOther" to find those. If project files written by users contain the old keys, loading them may need a mapping from the old keys to the new ones. I'll search for that rather than assume it.

A test should build the put option list and check that, for each of the twelve materials, the category key equals the BT and OT child keys with their "BT_" and "OT_" prefixes stripped. It should also check that no category key starting with "sPutOther" is left among the surface materials. If image loading depends on the key, the test should also confirm that each category resolves to a real icon.